Across the main quest UI, every check for whether a quest is finished compares the result of `TinhTrang(n)` against the bare number 2. This happens in the objective text builders for each quest, the detail panels, and the evidence and guest books. A reader cannot tell what 2 means without looking up the status scheme elsewhere. If that scheme ever shifts, every one of these scattered checks silently breaks. The comparisons should instead name the "completed" state directly, the same way the NPC quest icon status does. The UI behavior must stay exactly as it is today.

Right now each `MucTieuN` helper starts with `if (TinhTrang(N) == 2)` and returns the "finished" message for that quest. Examples are "Con dao đã ra lò!" for quest 14 and "Tiệc Mùa Gặt đã êm!" for quest 3. The `VeChiTietN` panels and the book windows use the same comparison to set flags like `xong`, `daXong`, `trongKy` and `daTraXong`. So the literal 2 carries the meaning "completed" in dozens of places across the partial class `NhiemVuChinhUI`, and none of them explain it.

The need here is readability and a single source of truth. `TinhTrang` clearly returns a status code with at least the states "not open", "in progress" and "done". The quest icon logic on NPCs uses those same codes. `NpcQuestIcon` already exposes a `DA_XONG` constant for the done state, so the UI should compare against that instead of repeating the number. I should confirm that `NpcQuestIcon.DA_XONG` really equals 2 and is a compile-time constant. If it does not, this edit would change which quests show as complete, and I want a pure rename with no behavior change.

I could add a new constant local to `NhiemVuChinhUI`, or a helper like `DaXong(nv)`. I prefer reusing `NpcQuestIcon.DA_XONG`. The icon and the quest log describe the same states, and a second constant could drift out of sync with the first. A helper would shorten call sites, but it would hide the comparison and mean a bigger edit. Swapping only the literal keeps every condition visibly identical apart from the name.

This is mechanical, but it spans many partial files. In this file it covers the objective functions for quests 3 through 15; the hunks don't touch a `MucTieu12`, so I'll check whether it carries the same literal. Other partial files need the same treatment: `MucTieu1`, `MucTieu2`, the detail views for 2, 3, 4 and 32 through 40, the collection quest view using `TinhTrang(nv)`, and the evidence, guest and night-lantern books. I should search the whole class for `TinhTrang(` followed by `== 2`. I also need other comparisons with the return value, such as `== 1` or `!= 2`, where the icon class has matching names. Any I miss stay correct but inconsistent. The checks involving `td.buoc == 1` or `td.buoc == 2` are step indices, not quest status. Those must stay numeric, and a careless find-and-replace on "== 2" would wrongly change them.

For edge cases, the ordering of checks matters. Each objective function tests the completed status before `td.nv < N` and before branching on `td.buoc`. That order has to stay, so a finished quest never shows "Xong nhiệm vụ N-1 để mở." or a step hint. Since only the right-hand side of the comparison changes, the order stays as it is. If `DA_XONG` is a `const int`, the compiled comparison is the same. If it is a static readonly field or an enum, I need to check that the types line up with what `TinhTrang` returns.

For testing, the key thing to pin down is that output does not change. For a sample of quests, I force `TinhTrang` to return the done status and assert the objective text equals the completion string. Then I set progress before the quest opens and assert the locked message. Then I set a mid-quest step and assert the step hint. A grep-style check that no `TinhTrang(...) == 2` remains in the class would catch regressions later.